Several test classes in the "settings.ini" collection each carry their own copy of the code that finds the real settings.ini under CommonApplicationData, backs it up, writes test keys and restores it afterwards. The copies have already drifted in naming and shape. I want one shared way for tests to change settings.ini and have it restored exactly as it was, so a fix to the path or the restore applies to every test.

Right now the colour logger test, the DMX test and the settings test each define a private IniPath(). It builds the path from Assembly.GetEntryAssembly(), falling back to the Settings assembly, under CommonApplicationData. The NeoLink test has a DataFolder() variant, and the shipped-data test builds the same folder inline. Each test reads the file's bytes into a local before it starts. In finally it writes them back, or deletes the file if there was none, and then calls Settings.GetInstance(true) so the singleton reloads the restored file. It is the same logic copied several times, with System.Reflection imported just for it.

The backup bytes are state that has to live from setup to cleanup, so a small disposable object fits better than a static helper. It snapshots the file in its constructor, offers a Write for section, key and value, exposes FilePath, and in Dispose restores the file and reloads Settings. I call Dispose inside the existing finally blocks rather than using a using block. The order matters: the DMX and NeoLink tests first dispose their devices and sockets, and only then put settings.ini back. The folder becomes a public static DataFolder, because the NeoLink device folder and the shipped-data test need it without creating the object.

In the colour logger test I drop the explicit Flush after the write. I should confirm that the logger reads Logfile through the in-memory Settings instance and not from disk, because otherwise that test could break. The settings test keeps its own Flush and now reads ini.FilePath. The missing-file case still ends with the file deleted. The System.Reflection imports go away. The existing tests should still pass, and the file they leave behind should match what was there before byte for byte.